In the full-text item search, the loop variable holding each inventory entry has a generic name, `current`. It says nothing about what it holds. Readers of the search filter should be able to see at a glance that it is an item stack being matched and collected. Behaviour must stay exactly as it is.

The search loop walks an enumerator of ItemStack entries. For each entry it looks up the item class through `itemValue.type` and gets the raw item name. It lowercases the localized name when a localization exists, otherwise it uses the raw name. It adds the entry to `matches` when either name contains `search`. The entry sits in a variable called `current`, which only echoes `enumerator.Current` and hides that it is a stack. I am renaming it to `stack` at its declaration, its use in the lookup, and the `matches.Add` call. I am not switching to a foreach or touching the matching logic, because this is purely a readability pass. It matches the renames of generic locals like `component`, `transform`, `list` and `forId` in the neighbouring GUI classes.

The edge cases to keep are the lowercasing and the fallback to the raw name. When no localization exists, `localizedName` is left in its original case, and that must not change. Nothing else references this local. A test could confirm that a query still matches an item by either its raw name or its localized name, and that results are unchanged.